The compound-structure-layer and wall-sweep-info marshal wrappers still forward to the terse helpers `iqj` and `iqt`. Elsewhere in `Module1`, callers now use descriptive converter names. These two should match, so readers can see what each wrapper does and the interop layer reads consistently.

Today `MarshalCompoundStructureLayerToManaged` forwards to `iqj`, and `MarshalWallSweepInfoToManaged` forwards to `iqt`. Neither name says what it converts. Other parts of `Module1` have been moving calls from short helpers to descriptive ones, for example `iqt` to `ConvertWallSweepInfoToManaged` and `hux` to `ConvertElementToManaged`. Some duplicate short-named bodies, such as `ipx` and `ire`, are being deleted. If any `iqj`/`iqt` definitions are deleted the same way, these two wrappers would break, and they are inconsistent as they stand either way.

I am keeping the wrappers and only pointing them at `ConvertCompoundLayerToManaged` and `ConvertWallSweepInfoToManaged`. I'm not inlining the proxy construction, because other callers, such as `WallSweepInfoToManaged`, already route through the same named converter. I need to confirm both converters exist with matching signatures, taking a pointer and a ref proxy. I also need to search for any remaining `iqj`/`iqt` references before removing those helpers. Behaviour should not change. A quick test should pin that a null native pointer still yields null, and that a non-null pointer yields a proxy.